Preferences are not read from where the program actually runs. The preferences loader looks for Prefs.cfg in a sibling "Release" folder of the startup directory instead of the startup directory itself. A copy of the tool in any other folder loses its saved settings. When loading fails partway, the file can also stay open. Preferences should come from the program's own folder, and the file should always be released.

The constructor sets FileName to Application.StartupPath plus "\Prefs.cfg". Right after that it overwrites the value with the parent of the startup path plus "\Release\Prefs.cfg". That second line reads like a leftover from debugging: a build under C:\Tools\Debug reads C:\Tools\Release\Prefs.cfg. An installed copy outside that layout looks in the wrong place, finds no file, and falls back to defaults. Saving probably uses the same FileName, so it would write to the wrong folder too, though the save path still needs a look. I am removing the override so the first assignment stands. I considered making the Release path a fallback, but that would keep the hidden coupling to a build layout, so I am not doing it.

In the load method the BitReader is created and then the fields are read in sequence: three CStrings, then five booleans. Close is only called after all of them succeed. A short or corrupt file that throws midway leaves the handle open, and a later save could then fail. I am wrapping the reader in a using block so it is disposed on any path. I am keeping the explicit Close inside it, which is harmless. Using a using block assumes BitReader implements IDisposable, and I need to confirm that.

A test should place Prefs.cfg beside the executable and check that the values load. It should also feed a truncated file and check that the file can be reopened for writing afterwards.